Destroying the NicoNico broadcast UI leaves it hooked to the NicoNico stopped-publishing notification. A later stop can then call into a dead UI object and keep it alive. Once the UI is destroyed, the NicoNico object should hold no reference to it.

The existing test clicks NicoStopButton and checks that the start button comes back, so the UI reacts to NicoNico stopping. It probably subscribes a handler to the StoppedPublishing event and never removes it. The event outlives the UI, so the handler stays in the invocation list after the GameObject is gone. I plan to unsubscribe in the UI's OnDestroy, matching the existing subscription. I prefer that to having the handler check whether its object is still alive: that check would keep the reference, and every later stop would still reach a destroyed object. I should also look for other NicoNico events the UI subscribes to, because they probably leak the same way.

To test this, I extend the stop test. It destroys the NicoNicoUI GameObject and calls Host.Step, because Unity runs Destroy at the end of the frame rather than at once. Then it reads the private StoppedPublishing backing field through reflection and asserts that no delegate in the list has the UI as its Target. The field is null when nothing is subscribed, so the test treats null as an empty list rather than failing.